The meter counter titles in the Managers code, and labels in other managers and view models, look up their text by indexing straight into the translation table with a Russian phrase and the current language key. When a phrase or language is missing from that table, building the list or reading a label probably throws instead of showing text. The lookup pattern is also repeated everywhere, inconsistently, sometimes with an `as string` cast and sometimes without. Every screen should get its translated text one uniform way that never crashes on a missing entry.

Right now each `CellStringModel` in this list of counters (magnetic field triggers, case openings, terminal cover openings, configurations, relay openings, voltage excursions over 10% and 20%, energy resets) sets its `Title` with `AppTranslator.AllTranslatedContent[phrase][AppTranslator.LanguageKey] as string`. That is two chained indexers. If either the phrase or the language key is absent, the indexer probably throws, and because the titles are built inside one collection initializer, a single missing entry takes down the whole list, not just one label. The same expression is copied through the view models' `...Title` properties and the other manager classes, and in the view models it appears without the cast, so the pattern is not even written the same way twice.

I want one entry point on `AppTranslator`, `GetTranslatedString(phrase)`, that does the two-level lookup in one place, returns a string, and handles a missing phrase or language gracefully. My plan is to fall back to the phrase itself, so the user sees the Russian text instead of a crash. I prefer this to wrapping each call site in `TryGetValue` or a try/catch, which would multiply the duplication, and to changing the shape of `AllTranslatedContent`, which other code probably reads directly and still needs a look before I touch it. Call sites then shrink to the phrase alone, and the `as string` casts go away.

The phrase strings must stay byte-for-byte identical, since they are the dictionary keys. That includes the punctuation, the trailing colons, and the "ё" in "Счётчик обнуления учтённой энергии:". The `Value` side of each cell stays as it is. The same replacement goes into the duration manager, the energy view model and the communication settings view model. In the energy view model the `DLMSClient.Net.Dlms` using looks unused, so I drop it. Any other files still calling `AllTranslatedContent` directly need a search.

A test should check three things. A known phrase returns the entry for the current `LanguageKey`. Switching the language key changes the result. An unknown phrase, or a language with no entry, returns the fallback text and does not throw. It should also build this counter list and confirm that every title is non-null.